In the accounts-payable screen, picking an agricultural year crashes with a null reference when the payable has no accounting entry attached. Choosing the year should still update the payable's year and its formatted name without the crash, so users can keep editing.

In the setter for the selected agricultural year, the code first writes the year to ContaAPagar and computes NomeDoAnoAgricola from the looked-up anoAgricola, which may be null, giving an empty string. It then mirrors both values onto ContaAPagar.LancamentoContabil without checking that entry. The lookup result is already null-guarded, but LancamentoContabil is not, so a payable with no accounting entry probably throws here. I also can't rule out that the entry is only created later in the flow; that needs a look.

My fix is to wrap just the two mirroring assignments in a null check on LancamentoContabil. The updates to the payable itself and notify(nameof(NomeDoAnoAgricola)) still run either way. I'm choosing this over creating an empty entry in the setter, because building an entry as a side effect could bring in data the save path doesn't expect. A test should set the year with LancamentoContabil null, expect no exception, and check that the payable's fields and the notification still happen. A second test with an entry present should check that the entry's IdAnoAgricola and NomeDoAnoAgricola are still mirrored.